The buy-count label code in the shop uses the numbered locals labelText2 and labelText3. These names don't say what each string holds, so it takes a careful read of the format calls to see which one is the cap text and which one is the current count. I want these locals to have descriptive names, matching the cleanup of the similar string-formatting code elsewhere. The label output must not change.

In the block that fills _labelBuyCountMS, the code first formats labelText with the cap into a local. For a discount the cap is _shopData.discountCount times shopData.getValue, and otherwise it is _shopData.limitNum times getValue, together with addText. When _shopData.discountCount or _shopData.limitNum is less than or equal to count, a second local formats count times getValue through the max format. Both then go into baseText, the count in the first slot and the cap in the second. The names labelText2 and labelText3 hide those roles. The discount and limit branches also have the same shape, which makes it easy to mix them up.

I'll rename the cap string to limitText and the wrapped count to countText in both branches. The strings, their order in baseText and the <= comparisons stay as they are. I'm not merging the two branches into one helper, even though the code invites it. The aim is readability with no change in behaviour, and a rename-only edit is easy to check. The same rename is happening in the lottery and tour files. The names are local to this method, so nothing else depends on them. A test only needs to confirm the label text stays the same below, at and above the cap, with and without a discount.